Under Mono, the settings form throws a NullReferenceException in the type/category grid's selection handling. This happens while the grid is being rebound, or when the chosen type has no rows. The form should survive these cases and show no row data instead of crashing. On .NET it already works.

Right now the handler reads grdTypeCategory.CurrentRow.DataBoundItem and casts it to DataRowView without checking anything. It assumes a current row always exists when SelectionChanged fires. On .NET that assumption holds, because the grid puts a current row in place before raising the event. Mono raises SelectionChanged while the grid is being rebound, and also for types with no rows, and in both cases CurrentRow is Nothing. The member access then throws. I want to treat a missing current row as "no bound row" and set drDrv to Nothing, using an inline If guard. Catching the exception would be the wrong fix because it would hide unrelated errors.

The code after this point that uses drDrv to show the type data probably needs a look, to confirm it handles Nothing correctly. The grdCategory handler in the other file gets the same guard. A test should select a type with no rows and also trigger a rebind, then check that nothing throws and the displayed data stays empty.